Searching the staff list by a manufacturer's staff account, phone or QQ returns staff that do not belong to that manufacturer, or staff that have been deleted. The search should return only the manufacturer's own live staff that match. Separately, opening a staff member's details fails to list that staff member's roles.

In GetStaffList the filter is built as "ParentId='mid' and Release=1" followed by "and Name like … or Account like … or Phone like … or QQ like …". AND binds tighter than OR in SQL. So only the Name match is held to the manufacturer and the Release=1 filter, and any row whose Account, Phone or QQ matches slips through. That includes deleted staff and other manufacturers' staff. Wrapping the four LIKE terms in parentheses makes every alternative sit under the ParentId and Release conditions. That is the smallest fix, and it keeps the SqlEscape handling as it is. A test should search by a departed staff member's account. Before deletion it should get exactly that one name, and afterwards an empty list.

In the staff detail call, the role lookup builds "StaffId ={0}" with staff.Id unquoted. The id is probably a Guid, so the bare value is not valid SQL and the role lookup probably fails. Quoting it the way other Guid filters here are quoted should fix it. The detail test should check that the department and the expected role id come back.